When a credit note settles several sales invoices in one operation, the open balance of each invoice only counts settlements already saved. Settlements made earlier in the same unsaved batch are missed. The open amount should include them so an invoice is never over-settled.

CreditNoteService works out how much of a sales invoice is still open. It queries db.InvoiceSettlements for rows where InvoiceType is SalesInvoice and InvoiceId matches the invoice, then sums the amounts. The open amount is GrandTotal minus PaidNowAmount minus that total. The query only reads the database, so any InvoiceSettlement entities added to the context but not yet saved are left out. If the same invoice is hit twice before SaveChanges, or another path in this unit of work has already queued a settlement, the open amount comes out too high and the invoice can be over-settled.

I'll add the amounts of tracked InvoiceSettlement entries in the Added state with the same invoice type and id. Saving earlier in the flow to make them show up in the query would break the single-save transaction, so I won't do that. Entries that are Modified or Deleted are not handled here and still need a look. A test should add one settlement without saving, then check that the open amount is lower by that amount.